Filling a range of depths with a value gives the wrong span whenever the step is finer than one. Both ends are cut to whole numbers first. With a step of 0.1 and a start depth of 10.7, the fill begins at 10.0 and overwrites seven depths the caller never asked for. The fractional part of the end depth is lost too, so the last steps before the end are missed. Each end should fall on a whole multiple of the step instead. A whole step should work as it does today, starting at 10 for 10.7.

Every branch of this fill routine runs its loop from Fix(FromDepth) to Fix(ToDepth) plus a small margin, in steps of inc. This covers the Double branch and the branches that make new clsLithoData, clsDepthData, clsPercentPorosityData, clsGrainSizeData and clsRNDSRTSNDRData objects. Fix snaps to whole units, which only fits when inc is 1. With a finer step, the loop starts at the integer below FromDepth and writes keys before the requested range. At the other end it stops at the integer below ToDepth and drops the fractional tail.

I want to snap both ends to whole steps of inc before the type checks, as Fix(FromDepth / inc) * inc. I will not change the six loop headers one by one. Doing it once up front keeps the branches the same, and the loops then just run from FromDepth to ToDepth plus their existing margin. For inc 1 this gives the same start as before, so whole-step callers keep their behaviour. The catch is floating point: 10.7 / 0.1 comes out just under 107, and plain Fix would give 10.6. Adding 0.001 before truncating fixes that. The side effect is that a value within 0.001 * inc of the step above now rounds up to it. That is a tiny shift I accept.

Some things still need a look. I now reassign FromDepth and ToDepth inside the routine. If those parameters are ByRef, the caller's values would change, so I need to check the declaration. The product Fix(...) * inc can also carry floating noise, such as 10.700000000001. Key(depth) probably rounds depths to a fixed form, but I should confirm it does, or a snapped start could miss an existing key. Negative depths truncate toward zero under Fix, the same as before. Depths here are probably never negative, so I will leave that alone.

A test should fill with inc 0.1 from 10.7 to 10.9. It should check that 10.7, 10.8 and 10.9 are set and that 10.0 and 10.6 are untouched. A second case with inc 1 from 10.7 should still start at 10. One of the object branches is also worth a check, to show that each depth still gets its own new instance across the snapped range.